When a contact is saved as an external product holder, open windows have their external product entry renamed even when the contact is not a travel agent. The entry is tied to a travel agent, so the rename should happen only for contacts that are also travel agents.

Right now, on save, I loop over the open forms. If chkExternalProduct is unchecked, I call removeRemoteExternalProduct. If it is checked, I look for an open frmUserCard whose contactID matches and call updateRemoteExternalProduct with that card's labContact.Text (the old name) and cName. The inner guard re-tests chkExternalProduct.Checked, which the enclosing If already guarantees. So it never filters anything, and every external product holder with an open card triggers the rename. The list being updated probably belongs to a travel agent, so the inner guard should test chkTravelAgent.Checked instead. I'll also reword the comment to say that.

The outer external-product check and the remove branch stay as they are. I still need to check that other callers of updateRemoteExternalProduct agree with this rule. A test should cover three cases, each with a matching card open: with both boxes checked, the update fires with the old label text and the new name. With only external product checked, no update happens. With no matching card open, nothing is updated.